The opening sentence of each report spells out the firm, its role, the debtor and the appointment, and each report builds it separately. Some hardcode "lichidator" or "administrator", so the role can disagree with the practitioner's actual status on the case. Every report should state that role the same, correct way.

In the Art. 117 evaluation report, Continut builds the opening paragraph by hand. It joins Societate.Denumire, the fixed text "în calitate de lichidator judiciar al debitorului", Dosar.Debitor.Denumire and Desemnare(), then adds "în temeiul". The other reports copy the same sentence with small differences. Some hardcode "administrator judiciar". Others use Practicianul, which produces the articulated form, e.g. "lichidatorul judiciar". So the wording drifts from report to report, and a hardcoded role can contradict Dosar.StatutPractician.

I am putting a single Calitate property in the shared base, next to Practicianul. It derives the role from Dosar.StatutPractician.ToLower() + " judiciar", in the indefinite form this phrasing needs, and it ends with ", ". Each report then appends "în temeiul " and its article reference. I am not reusing Practicianul, because it gives the articulated form. The claims table's intocmire variable should take Calitate too. A test should pin down the exact opening text for a liquidator case and an administrator case, including the comma and spacing before "în temeiul".